Tilt steering for the astronaut is unreliable on a real phone. A handset is rarely held flat, so the forward/back reading almost always passes the small dead zone, and then a sideways tilt does nothing. Tilting left or right should push the astronaut left or right at the usual speed of 2, even when the phone also leans forward or back. This should hold both for the first astronaut and for each astronaut that appears after a point is scored. Otherwise players cannot steer into goals by tilting, which is the main way to play on mobile.

In StartPosition, each colour's block reads the accelerometer and sets the astronaut's Rigidbody2D velocity. If accX is past ±0.1 it sets (±2, 0). Then, as a separate statement, if accY is past ±0.1 it sets (0, ±2). Each branch assigns a whole new vector, so whenever both axes pass the dead zone the Y assignment runs last and replaces the horizontal push with a purely vertical one. Because a phone held in the hand nearly always reads some Y tilt, sideways steering is effectively lost. The same shape is repeated for blue, orange, red, green, pink and yellow, and Bounce has the same split for the astronaut it spawns after a point.

The cause is the two independent if-chains. I am joining them into one chain, so the Y checks are reached only when accX is inside the dead zone. Horizontal tilt then takes priority and vertical tilt still works on its own. I considered building one vector from both signs so the astronaut could move diagonally. That would give a speed of about 2.8 on diagonals and change how the game feels. Keeping one chain preserves axis-aligned movement at speed 2 and is the smallest fix, applied the same way to all six colour blocks.

Bounce needs the same joined chain in its FixedUpdate. It also needs accX and accY to be read from Input.acceleration there. Otherwise the astronaut spawned after a goal is probably steered by stale values. Some edge cases stay as they are. When neither axis passes 0.1, no velocity is assigned and gravity acts alone. The thresholds are strict comparisons, so a reading of exactly 0.1 does nothing. A diagonal tilt now moves the astronaut horizontally only, which is intended.

Tests should step five frames at 0.02 seconds and compare the result with an untilted run. Tilting 1 or -1 on X alone should shift x by ±0.2. Tilting on Y alone should shift y by ±0.2 relative to the gravity-only drift. After touching the astronaut's own goal, the newly shown astronaut should respond to X tilt the same way. A diagonal tilt should still produce horizontal movement, which is the case the old code got wrong. The arrow keys go through a separate path, and their behaviour should be checked to make sure it has not changed.